The "remove from name" action in the dialog does the opposite of its label. Entering a prefix such as "L1_" and applying it prepends that prefix to every tag name and struct instance name that lacks it, when it should strip it. Users who want to clean a line prefix off imported tags end up with more prefixed names instead. The action should remove the prefix from names that start with it and leave all other names alone.

ApplyPrefixRemoval reads the prefix from tbRemoveFromName. It then walks the tag items and struct rows on the tabs in scope. Right now it skips any name that already starts with the prefix and prepends the prefix to the rest. The comment above the method also says "put the given prefix in front". So the handler behind the removal control runs add-prefix logic, probably copied from an add counterpart and never inverted. The fix is to flip the StartsWith guard so only names that begin with the prefix are touched, and to replace the concatenation with Substring(prefix.Length). I'll keep the ordinal, case-sensitive comparison and keep routing tag items through RenameTagItem so array elements keep their parent link. Struct rows still get InstanceTagName assigned directly, as before. The comments need rewriting to match.

Edge cases: empty tag or instance names are still skipped. A name exactly equal to the prefix becomes an empty string, and I should check whether RenameTagItem or later validation copes with that. Names differing only in case are left as they are. Running the action twice strips the prefix twice, so "L1_L1_Pump" becomes "Pump" after two passes. I haven't confirmed how an empty prefix is handled before the loops; if it isn't rejected there, the Substring(0) calls just leave every name unchanged. A test should pin down three things: "L1_Pump" becomes "Pump", "Pump" and "l1_Pump" stay unchanged, and array elements keep their parent after renaming.